Several operations in this service still name their target database as the "current" one, while the rest of the server is settling on a single explicit online database and dropping names like Doc, Mysql and MySql. Withhold tax certificates, barcode rate changes and their log, process issue requests, e-way bill and dispatch detail updates, and GSP response updates should all read from and write to the online database explicitly. Leaving these on a different, context-dependent name risks a save batch or a lookup going somewhere other than where the related data lives.

Right now every database-touching call in this file except the tr_invoice_gsp_response insert passes DatabaseType.Current. That covers the SetDataInfo entries collected into lstSetInfo and the FABDataService.GetMisc lookups. The batches include DeleteWithholdTaxCertificate followed by UpdateWithholdTaxCertificate, and UpdateBarcodeRate paired with LogBarcodeRate. There is DeleteProcessIssueRequest followed by SaveProcessIssueRequest, and several ExecuteMisc updates: the dispatch and e-way bill update, the statement that resets eway_cancel_date to null when a new eway_bill_no differs, and the tr_invoice_gsp_response update. The GetMisc lookups find the existing AutoProcessIssueRequest voucher, the production floor id from mst_production_floor, item and BOM details, and whether a tr_invoice_gsp_response row already exists.

The need comes from the wider move to one database name. In the neighbouring files, calls that used Doc, Mysql or MySql are all switching to DatabaseType.Online, so this file is one of several being brought into line. I don't know exactly how Current resolves at run time. It probably depends on request or configuration context, which is the ambiguity the move is meant to remove. Naming Online explicitly makes the destination of each read and write obvious from the call site.

The simplest correct change is a one-for-one replacement of Current with Online at every call site here, with no change to query sub-types, parameters or SQL text. I considered leaving Current in place and redefining what it means centrally. That would touch every other caller that still relies on Current, and it would hide the intent instead of stating it. The sibling files are being changed call site by call site, so doing the same here keeps the codebase consistent. Whether Current can be retired altogether is a separate question, and I still need to look at its remaining users first.

Consistency within a batch matters most. Several lstSetInfo lists mix deletes, inserts and log rows that belong together, for example the delete-then-reinsert of certificates and of process issue requests. Every entry in a batch must name the same database, so I have to make sure none is left on Current. The reads that feed the writes matter too. The existing-voucher lookup decides isNew, and the gsp-response existence check decides whether to insert first. If a read went to one database and the matching write to another, we would get duplicates or missed updates.

One gap needs a look. The insert into tr_invoice_gsp_response goes through FABDataService.ExecuteMisc without a database type argument, so it uses whatever that overload defaults to. The existence check before it and the update after it will both name Online explicitly. I need to confirm the default lands in the same place, or the insert and the update could diverge. Other files not covered here are also changing, and any shared helpers they touch should agree with Online.

Tests should check that each operation in this file reads and writes the online database. Saving withhold tax certificates should delete the prior rows and re-insert only entries with a non-zero certificate_amount and a non-blank certificate_no. Changing a barcode rate should update it and log it only when new_sales_rate is non-zero and differs from sales_rate. Saving process issue requests should delete and re-create rows for the date, skipping items where produced_now is zero. Entering a new e-way bill number should clear eway_cancel_date. Updating GSP details should create the tr_invoice_gsp_response row when it is missing and then update it, without producing duplicates.